The e-mail import form reads its default document types and the "archive attachments separately" switch through setting levels and a document-type accessibility filter whose names no longer match the Fundamentals model. Those settings are administrator-level, so the form should read the admin value for each. It should also load the full document type list when checking the configured defaults. The aim is for the form to build against the current model and keep honouring what administrators configured. That keeps it in step with the other import and document screens being moved over.

Today the form's DocumentTypes property fills its cache through DocumentType.LoadAllAllowed with DocumentTypeAccessibility.Create. Three integer properties resolve the default document type for e-mails, for e-mail attachments and for daily-mail attachments. Each does it by calling ValueString(TypeSetting.Application, False) on the matching setting, converting with CInt, and keeping the id only if DocumentTypes contains it. ForceEMailAttachmentsToBeArchivedSeparately reads its DropDownValueNew with TypeSetting.Application after first caching No.

The need comes from the model's vocabulary. The surrounding code is moving away from names like Effective, Inheritable, Application and Unset toward UserSetting, AdminSetting and NotDefined. The same goes for DocumentTypeAccessibility.AllowedForUser and Create, which become All. This form still uses the old spellings, so it probably fails to build against the current model, or at best reads a level that no longer means what it did. The four values here are configured by administrators for the whole installation, not per user, so the admin level is the right one to ask for. Elsewhere on this form, the per-user values (tagging, document direction, the user's own e-mail addresses) move to UserSetting instead. That split is deliberate and I should not blur it.

For the document type list I am choosing All, which DocumentInfoControl also adopts. The list exists here mainly to validate the configured default ids. A narrower filter could reject an administrator's configured default only because of how the current user's access to that type is evaluated. I could keep a per-user filter under its new name, but that would make the validation depend on who runs the import. I should probably still check whether any combo box on this form binds to DocumentTypes. If one does, it will now offer every type, and I want to be sure that is acceptable, or that a later permission check still guards the actual save.

On edge cases, I am not touching the control flow. Each default still writes 0 to its cache before reading, and still keeps the read id only when DocumentTypes.Any finds it. The force switch still starts at SettingDropDownItemNew.No before the read. If LoadAllAllowed returns Nothing, the code still swaps in an empty GartaNiaObjectList, so every default falls back to 0. Widening the list to All means more ids pass the membership check than before, which is the intended effect.

Nothing else in this file needs to move with it. The sibling partial of ImportEMail, OutlookDocumentEmail and DocumentInfoControl are being brought in line at the same time. I also need to look for any remaining uses of the old member names across the solution, since anything I miss will stop compiling or read the wrong level.

A test should pin down a few behaviours. A default set only at the admin level must resolve to that id for all three default-type properties. A configured id that exists in the full list but would not pass a create-only filter must now be accepted. An id absent from the list must still give 0. For ForceEMailAttachmentsToBeArchivedSeparately, an admin value of Yes must come back as Yes until ForceEMailAttachmentsToBeArchivedSeparatelyReset clears the cache.